On the label-print sheet, when I type a copy count into a product's row and then tap the general «Копий» box, the digits I type next do not reliably land in that box. Saving the row rebuilds the sheet, and the focus ends up on a box that belongs to the old, discarded sheet. The sheet can also keep rebuilding itself over and over. Typing straight into «Копий» right after editing a row should work, and the sheet should settle after one rebuild.

Each copies TextBox on the label sheet saves on LostFocus. The per-product box calls SetCopies and the default «Копий» box calls SetDefaultCopies. A save re-renders the sheet. After render, the view posts a callback that looks up the control with the previously focused automation id and focuses it again, restoring the selection range. That callback runs at DispatcherPriority.Background. Keys typed right after the tap are handled at input priority, so they arrive before focus is restored and go to the old box, which is now detached.

The rebuild also loops. When focus moves from the old detached «Копий» box to the new one, the old box's LostFocus fires and calls SetDefaultCopies, which renders again. That again moves focus off a stale box, and so on. I handle this in two places. The focus-restoring post moves to DispatcherPriority.Input so it runs before queued keystrokes. Both LostFocus handlers save only when their box IsAttachedToVisualTree, using Avalonia.VisualTree. A detached box's text belongs to a sheet that has already been replaced, so dropping its save loses nothing real. The row's own save still happens while it is attached, at the moment the tap takes focus from it. I prefer this to tracking a "rendering" flag, because attachment is exactly the property that separates stale boxes from live ones.

The test adds two items and opens labelPrint. It focuses a product row's copies box, sets "2", then focuses «Копий» and runs jobs up to Input. It asserts the focused element is attached and has id inv-labels-copies-default. It then pumps the dispatcher a few times and asserts the same element is still attached, which proves the sheet is not rebuilt again.